This file has casts that add nothing, such as casting `String.Empty` to string and `PropertyValue.Empty` to object in equality checks. They make simple comparisons look as if they depend on some conversion. Clean them up so the code reads plainly and behaves exactly as it does today.

There are two comparisons to tidy. The first checks whether `data` is exactly the `PropertyValue.Empty` or `PropertyValue.Undetermined` instance. It casts each sentinel to object before using `==`. `data` has just been tested with `is PropertyValue`, so it is probably declared as object. If so, dropping the cast on the right still resolves to object reference equality, which is the sentinel identity check I want to keep. I still need to look at whether `PropertyValue` overloads `==`. If it does, the compiler may warn about a possible unintended reference comparison. The behaviour would not change, but I would want to know about the warning.

The second comparison casts `String.Empty` to string, which it already is. String `==` compares by value either way, so the empty-string and "Empty" branch behaves the same. A test should pin down that assigning Empty or Undetermined still takes the sentinel path. It should also check that an empty string or "Empty" still clears non-text types to `PropertyValue.Empty`.